In EvalStatement, the local that holds the string to be evaluated is named `programCounter`, which misdescribes it: it is the source text being compiled, not a position in a program. The name should say what the value is, so the eval path reads correctly and is not misunderstood during maintenance.

In the non-cached branch, EvalStatement's exec path casts the result of `m_statement.exec(m)` to String and stores it in `programCounter`. It then throws a MachineException if the value is null, raises HackedSignal when `evalExploit` is set and the text equals `CompilerUtils.EXPLOIT_STRING`, and passes it to `Compiler.compile`. Nothing in that flow is a program counter. It is the raw code string, so the name makes the exploit check and the compile call harder to follow. I'll rename it to `code` and touch nothing else.

Behavior must stay exactly the same. That covers the null check and its message, the exploit comparison done before compiling, the single-line acceptance, and the unchanged InvalidCastException for non-string arguments. The same cleanup applies to similarly misleading locals elsewhere: `unwind` in Statement.exec, which holds the current scope, and `m_hitError` in Level's step loop, which actually means "not done". Since this is a pure rename, the existing eval tests (null input, exploit string, multi-line source) should pass without any change.